The report-building routines in SAP2009Outputs take the calculation results under a parameter type whose name, `a`, is unclear, and other routines use different results types. All of them should accept the one results type that callers pass, so results flow through to every report section, including the building-regulations section.

Right now SaveBRegs takes objCalc ByRef and objCalcDER ByVal, and both are typed as `a`, a name whose meaning is unclear. The public Save entry point and the sibling routines (SaveCalculations, SaveInputData, SaveImprovements, SaveOverheating and others) are being moved to SAP2009XMLresults. SaveImprovementsRDSAP currently uses SAP2009Calc, and RDCalculateEnergyBanding uses SAP2009CalculationResults. Because Save hands its own objCalc and objCalcDER down to these routines, every signature in the chain needs the same results type. If SaveBRegs keeps `a`, the calls to it probably stop lining up with what Save passes.

I am changing only the declared types on SaveBRegs and leaving the ByRef/ByVal choices and the body alone. I prefer this to adding a conversion or a type alias, because those would keep two names for one thing. The unused header font-size constant can go in the same sweep. Callers elsewhere still need a look to confirm they hold this type. A test should build a report that includes the regulations section with both dwelling and DER results, and check that the figures come out unchanged.